When the copper price (铜价) is changed on a quote and the numbering setting names quotes by that price, the quote gets renamed. If that rename fails partway, for example because detail lines already exist under the target number, the data is left split. Some tables move to the new number while others keep the old one, so the header no longer matches its lines. A failed rename should leave the quote, its number and its lines exactly as they were. The user should see the error and still have a consistent quote.

Today the price-recalculation handler calls dberp.CommitTrans() right after the price and cost updates. The quote-number renaming comes after that. It is a series of XLBJDInfo.UpdateSQL_BJDID calls, one per table keyed by the quote number: XLXSBJD first, then the detail and related tables, down to XLXSBJAIWDJXRW and XLXSBJAIWD. The existing comment itself says these renames are not part of the committed transaction. So if one table's update fails after the header has already moved, nothing undoes the earlier renames. A primary-key clash on xlxsbjdmx is the obvious case: it leaves the header under the new number and the lines under the old one.

The fix is to move the CommitTrans to after the rename block, so the price updates and every rename commit together or not at all. I prefer this to committing twice or checking for collisions up front. A pre-check would only cover the conflicts I think of, while a single transaction covers any failure in any table. I still need to confirm that UpdateSQL_BJDID runs on the request's DBERP connection, so the calls really join the open transaction rather than autocommitting on their own. I also need to check that the failure path rolls back and reports the database error back to the page. The rename comment should be rewritten to match.

The test sets XLXSBJPZ_BMYSLIST to 'TJ' for store 100860000. With that setting, a copper price of 68.5 names the quote QTBJD0685. It then plants a stray line 1 under QTBJD0685 and re-posts the settings dialog's 确定 so the site drops its cached settings. Next it opens the 铜价 dialog on the card, types 68.5 and confirms. It expects the xlxsbjdmx_pkey error in the response, and it expects exactly one quote among QTBJD0017 and QTBJD0685: QTBJD0017, with its 2 lines. Cleanup removes the stray line, restores the number and price, clears the setting, refreshes the cache again, and resets the lines.